The receipt text that an Order builds has behaviour nobody has written down: what happens to an empty group made by calling NewKind twice in a row, where the grand total comes from, and what a detail that cannot be formatted produces. Tests should fix these so later changes to the receipt layout do not quietly alter them.

The existing test covers only the happy path: one well-formed order with its subtotals and a "合计" line. I want the edge cases pinned by tests, not left to guesswork. If two NewKind calls leave an empty group between two Tea details, that group should print no "小计:" line. So I assert exactly two subtotal lines and three rows of asterisks. The total is not recomputed from the details. It prints whatever the caller set in TotalCash, so setting 99 must give "合计: 99.00", right-aligned, on the second-to-last line, since the text ends with an empty line.

For failures, a theory with two bad inputs is enough: a cash string that is not a number ("abc") and a null good name. In both cases ToPrintString should return an empty string rather than throw or print part of a receipt. I count lines with LINQ, so the file needs a using for System.Linq.